The recording fake driver that the existing-settings screen tests use to capture what the screens send, and to answer through its Reply helper, is declared at namespace level in the test project. That makes it visible across the whole test assembly and claims a generic name that other test classes may want for their own fakes. I want the fake scoped to the one test class that uses it, so other tests can define their own similar helpers without name clashes, with no change to how the existing tests behave.

Right now `RecordingComm` sits directly inside the `MotionControlInterface.Tests` namespace, next to `ExistingSettingsTests`. Without an access modifier it is internal, so every file in the test assembly sees it. It implements `CommInterface`. It records each write that carries a command and key into `Sent` as a `Request` holding command, key and val or bytes. It hands replies to the registered `CANListenerItf` listeners through `Reply`, which builds a `CommMessage` with command 0x40. It also offers `Reads` and `Last` for assertions. Its only visible user is the `comm` field of `ExistingSettingsTests`.

The problem is scope. The fake is shaped around what these screen tests need, such as treating command 0x40 as a read and replying on the driver's receive thread's behalf, yet its name is generic enough that another test file could want a `RecordingComm` of its own. At namespace level, two such classes would clash. The fake also suggests itself as a shared utility when nothing here was built for that.

I could rename it to something more specific, or move it into its own file as a shared helper. Renaming still leaves it visible to the whole assembly. Making it shared commits other tests to its 0x40 conventions. Nesting it inside `ExistingSettingsTests` fits better. A nested class with no modifier is private, so the name only means something inside this test class, and the body stays exactly as it is. `Request` stays public within it, which is fine because the enclosing class limits what anyone outside can reach.

The edge case to check is accessibility consistency. `comm` is a private readonly field, so a private nested type is fine there. But xUnit test methods are public, and if any public member of `ExistingSettingsTests` takes or returns `RecordingComm` or `RecordingComm.Request`, the compiler will reject it. I need to look over the rest of the class for that, including helper methods and theory data members. I should also search the test project for other references to `RecordingComm`. Any other file that uses it would stop compiling and would need its own fake. Since no other file changes here, I expect there are none, but that still needs a look. Apart from the type moving, nothing in `Reply`, `Reads` or `Last` changes, so the tests' interaction with the screens stays the same.

For verification, no new test is needed, because this changes structure and not behaviour. The existing `ExistingSettingsTests` should compile and pass unchanged. That confirms the nested fake still records writes and delivers replies through the listeners as before. To pin down the point of the move, another test file in the same namespace should be able to declare its own `RecordingComm` without any conflict.